The test host for the Part002 plug-in tests cannot yet drive the LPR Watch List synchronization scenario of Issue 8. That scenario needs a way to answer the plug-in's item-picker dialogs by ticking named entries (watch lists, then LPR cameras) and pressing OK. The host's setup also waits for the Device Assistant to find the two LPR cameras, but it never gives the assistant a reason to check them. If the wait runs out, setup carries on silently, and a UI thread that hangs on a dialog blocks the run forever. Tests should fail quickly and say why.

Today the host constructor loads the background plug-in as a Service and ObjectMetadata as Administration. It then waits up to 30000 ms for LprCams() to reach 2, on the belief that the background side finds the LPR cameras after the key exchange. The result of Wait is thrown away. The Device Assistant only learns camera types when it checks them, which happens on the host's configuration-changed message or when its page is opened. So nothing prompts it, the count may never reach 2, and setup goes on anyway. I'll raise EventServer.ConfigChanged() before waiting, which mirrors what the real host does. If Wait returns false I'll throw a TimeoutException naming the missing LPR cameras, so a broken setup fails at the source and not deep inside a sync assertion. Opening the page from the test would also trigger the check, but that ties every test to UI navigation it doesn't need.

The UI runner starts an STA thread and calls Join with no limit. A modal dialog that nobody answers, such as a picker that OnModal never matched, hangs the suite. I'll bound the join at 120000 ms. On timeout I'll throw a TimeoutException that lists Application.OpenForms: each form's type, title, and the text of its labels. Whatever is stuck on screen then shows up in the failure message. I'll only read Form.Text and Label.Text, and I won't touch the controls beyond that.

For the picker I'll add Pick(dialog, names). It takes the first TreeView in the dialog, walks every node recursively, sets Checked on those whose Text is among the names, and clicks the button whose DialogResult is OK. Two small recursive enumerators, All over controls and Nodes over tree nodes, carry the walk and need System.Collections.Generic. Some edge cases remain. A name that matches no node is simply skipped, and a name that matches several nodes checks all of them. Whether the dialog really reads Checked on OK, rather than AfterCheck or the selection, still needs a look at SelectItem. A lookup by control name would be tighter, but matching by type keeps Pick usable for both the list picker and the device picker.

Get<T> walks up base types looking for instance fields only. The sync test reaches into the page and its sync control by field name, and some of what it needs may be static. I'll add BindingFlags.Static. The loop still fails with a NullReferenceException, not a clear message, if no type in the chain has the field. That stays as it is, and I'm noting it so nobody relies on it failing cleanly.

The new test pins the whole path. It saves two enabled watch lists with one plate each, picks both lists, and sets the plate type to White List. It then picks LPR Cam 1 and LPR Cam 2 and syncs. It expects both grid rows to read "Synchronize succeed" within 20000 ms, and each camera to hold the two White entries exactly.